The launch flow is missing test coverage for two things. Nothing confirms that Facebook initialisation runs at startup. Nothing confirms that players who bought the no-ads option skip the startup ad. Both need protection, because a regression here would annoy paying players and could break social features without anyone noticing.

The existing launch test runs 250 frames. It checks that the splash is gone, that the menu panel appears, that the "log: ad shown: Startup" report fires, and that the music is "song0" at volume 0.32. It says nothing about Facebook initialisation. It also never tests the case where the player has already paid to remove ads. I am adding a check for the "log: FB.Init" report to that test. This assumes the game logs that exact string when FB init runs, which I still need to confirm.

For the no-ads case I am writing a separate test. It runs 100 frames first, so the game is likely still on the splash screen when I call PlayerPrefs.SetInt("noAds", 1). This is probably how a purchase made mid-session would look. The test then uses PastSplash() and requires that the menu panel exists. I assert against every "log: ad shown" prefix instead of only the Startup one, so no other ad can appear either.